When the rest animation bundle fails to download, the rest scene still continues as if an animation were available and uses whatever the bundle handle holds. Instead, the rest days should still run, just without playing a rest animation, so a missing download never breaks resting.

LoadBundle polls every frame until _bundleHandleAni leaves InProgress, then calls firstTimeCallback2 unconditionally. Its doc comment admits that a failed download goes ahead with whatever asset the handle holds. That is probably null, so the animation setup in firstTimeCallback2 likely runs against a missing asset and fails or stalls. That would leave the rest unfinished.

After the wait loop I check _bundleHandleAni.asset for null. If it is null, I call doRest(false) and leave the coroutine, so the days still pass but nothing is animated. I check the asset rather than the state because any result without an asset is unusable, whatever its state. The case with an asset present still goes to firstTimeCallback2 as before. I still need to confirm that doRest(false) really means "rest without animation" and skips anything else that needs the bundle. I also update the doc comment. A test should simulate a failed bundle and confirm the rest days complete, with no animation and no call to firstTimeCallback2.